Survey matching misses controller entries whose details elements sit deeper than directly under the ControllerData root. The active preset lookup also re-queries the whole document by Waypoint and Finish, so it can land on a different entry than the one being processed. Matching should find all entries and stay on the current preset.

The controller query is built as "/ControllerData/details" with Waypoint and Finish predicates, each value passed through WrapXPathString. That path only reaches details elements that are direct children of the root. Any nested inside an intermediate element are skipped, so those surveys never match. Changing the step to a descendant search ("//details") keeps the same predicates and quoting but finds details at any depth. A possible side effect is matching details in places that were not meant to count, so that is worth checking against real controller files.

For the active preset, the code compiles sACl, which filters indexOfSurveys by the Waypoint and Finish text, and then runs it again across the whole document through nav. That gives the first match in the document, or null, and not the element already held in nActivePresets. I will create the navigator from nActivePresets itself. This also changes the target from an indexOfSurveys element to the preset node, and expr is then compiled but not used for this selection. The later uses of expResPreset need a look to confirm they expect that node. A test should cover two presets with the same Waypoint and Finish, and details nested below the root.